Source comments across the security and user-management code cite sections of a design document, such as "TECH_DESIGN §13.1", "§10.1" and "TA-13". Readers without that document can't follow these references, and they go stale as the document changes. The comments should explain themselves without pointing elsewhere.

In UserService, two comments end with "(TECH_DESIGN §13.1)". One sits in the guard that refuses a user change leaving no active administrator, where wasAdmin and staysAdmin are compared. The other sits in the role validation that refuses any edit of a stored administrator role. Both comments already say the reason in plain words: nobody could manage users or settings any more. So the citation adds nothing a reader can act on. I'm only trimming the trailing reference and leaving the rest of the wording alone. Rewriting the explanations isn't needed, and the logic stays untouched.

The same cleanup applies to AuthorizationService, Permissions and AuthenticationService. There the summaries and inline remarks cite §4.6, §5, §10.1 and TA-13, and those go too. Other files probably carry similar references, so I should search the whole project for "TECH_DESIGN", "§" and "TA-" to catch the rest. Since only comments change, there is no behaviour for a test to pin down. A clean build and the existing tests passing are enough.